The backup task for movies is hard to read. It uses throwaway names like `d`, `rp` and the misspelled `keyvlaue`. It also runs the source/target status lookups through a reused temporary variable and a `targets` array that is set up and then written over. The same clumsy patterns appear in the TV-series and folder uploader tasks. I want these names and local-variable flows tidied so each variable says what it holds and is assigned once. Behaviour must not change at all: the same lookups run, the same runtime-type routing applies, and a null target list is still treated as empty.

Right now the movie backup task fetches the settings group into a variable named `d`. If the string is non-empty it parses a `SetttingsGroup` and branches on `RuntimeType`. In the KEYVAULT branch it reads the `Note` setting into `keyvlaue` and sets `googleDrive` when the note starts with "Google.Apis". Further down it declares `targets` as an empty `IMDbIDMovieStatus` array. It then calls `Utils.GetMoviesStatus` once for the source listing, storing the result in `rp` and copying it to `sources`. It calls it again with `runtimeConfigId={TargetUserID ?? TargetRuntimeConfigID}`, puts that result back into `rp`, assigns it to `targets`, and finally replaces a null with an empty array. The initial empty array is never observed, and `rp` only serves as a relay.

Nothing here is broken. The issue is that the names hide intent and the reassignment chain makes a reader wonder whether the early empty array matters. It doesn't, because it is always overwritten before use. So I'll rename `d` to `group` and `keyvlaue` to `note`. I'll assign `sources` directly from the first awaited call and declare `targets` directly from the second awaited call, coalesced with `?? new IMDbIDMovieStatus[] { }`. That keeps the null-means-nothing-present-yet behaviour the existing comment describes. The call order also stays the same: source first, then target.

I'm choosing plain renames and inlining over pulling the two status calls into a shared helper. The TV-series task has the same shape but with `GetTVShowStatus` and `IMDbIDEpisodeStatus`, so a shared helper would need generics over different result types. That is a larger change than this cleanup calls for. The same pass applies to the TV task (`d` to `group`, `stuff` to `episodes`, the `rp`/`targets` chain) and to the folder uploaders, where the pattern is to declare an empty string and then assign a GUID. There I'll also rename `daut`, `ot14`, `newgr`, `o14`, `defaultAut` and `setttingsGroup` to plainer names. The type name `SetttingsGroup` itself is referenced elsewhere, so I'm leaving it as it is.

The one edge case to keep is `sources` possibly being null. It stays un-coalesced and is still guarded by `IsNotEmptyItems()`. A test should pin down that a null target response yields every source title as pending. It should also check that a KEYVAULT config whose Note begins with "Google.Apis" still sets `googleDrive`.